In the ConductivityAdapter constructor, scaling factor B is parsed into an out variable named for factor A and reused from the factor-A parse. Behaviour looks correct, but it reads like a copy-paste slip. Each factor should have its own clearly named variable so the parsing is easy to verify.

Right now the constructor declares `scalingFactorAFloat` as the out variable when parsing `scalingFactorA`, then passes the same variable again as the out target for `scalingFactorB`. Both results land in `ScalingFactorA` and `ScalingFactorB` correctly, because each ternary reads the variable right after its own `TryParse`. So the values are right. Still, anyone reviewing the code sees "A" in the B line and suspects B gets A's value. The "Float" suffix is also misleading for a double.

I'm giving each parse its own inline out variable, `factorA` and `factorB`. Reusing one neutrally named variable would also compile, but separate declarations make each line self-contained. Behaviour stays the same: invariant culture, `NumberStyles.Any`, NaN on failure. A test should confirm that distinct A and B inputs produce distinct properties, and that an unparsable B yields NaN while A stays intact.